Every test class that needs the paint backend builds it by hand. Each one adds the PaintEngine, undo journal, LayerManager, ModelImporter and AppManager and wires them the way TestSceneSetup does. The same goes for the file-dialog answer helper and the "fill one submesh solid" helper. The copies have already drifted: the fill helper hardcodes two submeshes. When the wiring changes, every copy has to be found and fixed by hand. I want every test built on one shared setup and one set of helpers.

Right now the export tests' constructor does the full wiring itself. It adds a PaintEngine with an UndoJournal, adds a LayerManager and initializes it, then adds an AppManager with a ModelImporter, the engine and resolution 8, and calls LateInit. It also has its own Answer, which pushes a line into Console.In. Its Fill builds a two-slot triangle array and calls FillComponentSolid. The files, model-loading, paint-core and panels tests repeat the same code with small variations: a different resolution, no LayerManager, or a seamFix flag.

I'll gather these into one static TestScene class. Paint builds the engine and layers. App builds on top of Paint, takes a resolution, and returns the AppManager with the engine and layers as out parameters. Answer and Fill move there too. Fill will size the triangle array from mesh.subMeshCount instead of hardcoding 2, so it also works for meshes with more submeshes, and it keeps seamFix as an optional parameter defaulting to false.

In this file, I'll import TestScene statically so App and Answer read as before. The local Fill keeps its name and calls TestScene.Fill by qualified name, because the instance method would otherwise shadow it. The exporter is still added and assigned to app.textureExporter. That now happens after LateInit rather than before, so I need to check that AppManager reads textureExporter lazily and not during LateInit. ModelLoadingTests still needs its importer field, which it can take from app.modelImporter. The existing tests should pass unchanged. That is the check that the shared wiring matches what each class did on its own.